The music synth holds all the state for a full arrangement (drums, bass, lead, pad, plucks, guitars, stingers, reverbs, duck, bus compressor), but it has no way to produce a sample. Nothing advances the arrangement or mixes the voices. The game needs a stereo stream it can pull one sample at a time. That stream should play the conductor's bars from the seed and follow the target intensity, the effect duck, the boss and menu flags, band silencing and queued stingers. It must stay bounded, free of DC and mono in the lows.

At present the struct has fields for every voice, filter and space, plus the soft limiter at the end that keeps output symmetric for negative input. The Conductor is where the bars are drawn. It now exposes per-step queries: Riff, LeadNote, PluckNote, the stinger notes and snares, and NextBar, which draws a bar at a given intensity. What is missing is the loop that ties these together. Nothing advances a step clock, triggers envelopes, or sums and masters the voices, so the synth cannot make a sound.

I'll split the work by rate. Per sample, I run oscillators, filters, envelopes, the spaces and the mastering. A step accumulator calls a step handler at each sixteenth, and that handler calls a bar handler at step 0. A control counter runs the slow parameters every ControlRate samples. These are the intensity and duck slews, layer gains, pad and lead glides, vibrato and the filter cutoffs. I could recompute all of this per sample, but then every sample would pay for FilterG and Gate calls with no audible gain. An event queue would be more machinery than a fixed sixteenth grid needs. Setup runs lazily on the first sample, so Seed, Menu and Boss are read as they stand when playback begins. The rng gets a nonzero fallback. The step position starts at 1 so the very first sample fires step 0, and with it bar 0.

The layer gains follow _barIntensity, which is latched in the bar handler, not the smoothed _intensity. That way the layers enter and leave on the bar line. The pad and plucks keep playing while BandSilenced is true. Bass, guitar and lead fall to zero, and their envelopes are released each step. A crash marks the return after silence.

Some edge cases need care. A pending stinger waits for a beat, meaning a step with (_step & 3) == 0. The break length is BreakSteps plus the steps left to the bar line, computed with a mask. That only works if StepsPerBar is a power of two, and I need to check that it is. Victory and defeat set _ended. Wave start and boss restart the conductor. On the lead, a rest means "hold". I release it only when the previous step, reached through LeadNote(_step + 15) with the mask of 15, is also a rest. The bass and lead snap their pitch when the envelope was idle and glide otherwise. The pad takes its target directly on bar 0 so it doesn't slide in from zero. The pulse at width 0.3 averages -0.4, so I add 0.4 back to keep DC out. The mastering chain runs the duck (gain plus a mid cut around 2.2 kHz), the dip filters, a high-passed side channel to keep the lows mono, a 4:1 compressor above 0.5, and then the ceiling.

Elsewhere, the struct needs the buffers this uses: six metal phases, six pad phases, three pad frequencies and targets. Probably these are fixed buffers, which would explain why the struct is unsafe. The coefficients also have to be set in Init: _pluckCoef, _hallCoef, _sideCoef, the decays, and the compressor attack and release. I need to confirm all of them exist. MusicScore must provide Third, Rest and the stinger kind constants, and Conductor must provide Scale and the stinger accessors.

Tests should cover several things. The same seed and inputs must give identical samples. Output must stay within the ceiling under full intensity and heavy stingers. A long render should average near zero. Setting BandSilenced should leave the pad and plucks sounding while bass and lead die away. A stinger queued mid-beat must start on the next beat. After a stinger, the band must come back only on a bar line, and only after at least BreakSteps steps.